The item-get handler opens its own SqlConnection by assembling a connection string from the configured database, server, uid and password, plus a connect timeout that defaults to 300. This bypasses the server's normal database layer, so it ignores whatever connection handling and settings that layer applies. The handler should run its queries through the server's own database abstraction. Separately, for every returned row it re-reads the same data_source ItemType for each item-typed property, which wastes round trips on large results. Those lookups should happen once per property, not once per row.

Right now the handler builds a connection string by hand from SQLServerDatabase.Connection attributes (database, server, uid, the password from DBUTIL1.getpwd, and connect_timeout, which falls back to "300" when empty). It opens a raw SqlConnection inside a Using block. The Rows helper wraps SqlCommand and a DbDataReader, adds @p0, @p1 and so on as SqlParameters, and copies each record into a case-insensitive Hashtable. Everything in the method depends on that raw ADO.NET connection: the ITEMTYPE lookup, the property metadata, the found rows and the keyed_name lookups.

The cause of the problem is the hand-rolled connection. It duplicates configuration the server already knows how to turn into a connection, it ties the code to SqlClient, and it means the System.Data.Common and System.Data.SqlClient imports exist only for this. The server already provides InnovatorSQLServerDatabase, which I can construct from the same SQLServerDatabase.Connection element. I'll call OpenConnection and CloseConnection on it and run queries through ExecuteSelect with a Hashtable of parameters, getting back an InnovatorDataSet. Rows keeps its signature apart from the connection type. I'll type the parameter as InnovatorDatabase so it isn't tied to the SQL Server subclass. The helper fills the parameter table with the same "@p" & i keys, walks the data set with Eof, FieldCount, GetName, the indexer and MoveNext, builds the same case-insensitive row Hashtables, and closes the data set. Because InnovatorSQLServerDatabase isn't IDisposable in the way I'm using it, Using becomes Try/Finally with CloseConnection in the Finally. That keeps the connection closed on the early Return paths (for example the "ItemType not found" fault) and on exceptions.

While I'm touching the keyed_name logic, the data_source lookup is clearly per-row waste. For each row and each item-typed column it queries ITEMTYPE by id to get name and instance_data, and the answer never changes between rows. I'll compute a Dictionary keyed by column name once, before the result loop. I'll only populate it for columns whose data_type is "item" and whose data_source isn't DBNull. Inside the loop, ContainsKey replaces the old condition. A source that doesn't resolve is stored as Nothing, and the existing IsNot Nothing check still skips it, so the behaviour is unchanged. The keyed_name query itself stays per-row because it depends on the value.

There are edge cases to watch. Parameter values that may be DBNull or Nothing need to bind the same way through ExecuteSelect as they did through SqlParameter; probably fine, but worth checking. Values from rs(i) must come back as the same CLR types the reader returned, since later code casts with CType(row(name), Double) and checks IsDBNull. If the data set yields Nothing instead of DBNull for nulls, those checks change meaning. I also need the column names from GetName to match what the callers index by, though the case-insensitive Hashtable covers casing.

Nothing else in the method should need to change, since every caller of Rows passes conn. The SqlClient and DbDataReader imports go away. I should confirm that ExecuteSelect accepts named parameters in the "@p0" form, and that CloseConnection is safe to call after an early Return.

A test should run a get against an ItemType with several item-typed properties and multiple rows. It should assert that the keyed_name attributes are unchanged, that float values still format with "R", and that a missing ItemType still yields the fault. Ideally it also confirms the data_source query runs once per property rather than once per row, and that the connection is closed after both the fault path and the success path.